During a running combat, an entity's state machine seems to be advanced more than once per frame, or otherwise at the wrong rate. State timers then drift and AI behaviour speeds up. Each enemy's machine should tick exactly once per frame, keeping the same active state across idle frames, so combat timing stays predictable.

A combat started through CombatScene.build() and start() holds enemies reachable via m_oCombat.getAllEnemies(). Each enemy owns an m_oMachine whose active State accumulates m_fTimer. If both the scene and the combat drive the machines, the timer advances by a multiple of EngineLoop.FRAME_DELTA each frame. If nothing drives them, it never moves. Either way the AI timing is wrong. I still need to check where the per-frame update is actually dispatched, but the fix must leave exactly one updater per entity machine.

The test I want pins the behaviour down from the outside. It takes the first bandit's active state and records its timer, then runs EngineLoop.runFrames(10). It asserts the same State instance is still active, so no transition reset the timer, and that the timer grew by exactly ten frame deltas, within a four-digit tolerance for float accumulation. Checking the instance with Assert.Same guards against a false pass where a fresh state happens to hold a matching timer. Ten frames is short enough that the idle bandit should not switch state.